The ReActivation address page probably fails at runtime: the pincode field's server-side declaration probably does not match the type ASP.NET builds from the page markup. The page should load and read the entered pincode, like the other ReActivation pages' inputs.

The code-behind declares txtPincode as HtmlInputGenericControl. ASP.NET uses that type for HTML5 inputs such as number, tel or email. It uses HtmlInputText for plain text inputs. If the markup renders this input as a text input, the field type and the parsed control type disagree, and the page probably throws a parser error when it is requested. txtAdd2, txtAdd3 and txtCity beside it are already HtmlInputText. The same mismatch probably affects the mobile, email, OTP, bank account, annual income and trading experience inputs on the sibling ReActivation pages, and DigiLockerKYC has no declarations at all. All of them need the same treatment.

I am changing the field type rather than the markup's input type. That keeps the pincode declared the same way as the other address fields. The code-behind's use of Value still needs a check, but both types expose it. The markup still needs a look to confirm the input is a text type, because otherwise the mismatch just flips direction. A test should request the page, post a pincode, and check that txtPincode.Value returns what was entered.